The expression calculator gives wrong answers when one sub-expression's text also appears inside a later part of the same expression. For example, "(2*3+12*3)" should give 42.00 and "(sin(0.5)+asin(0.5))" should give 1.00, but neither does. Each computed step should change only the spot it came from. Separately, saving an empty JSON list and reading profile texts for a language with no entries should count as "nothing to show", not as an error.

The calculator loops over regex matches: first function calls like sqrt or sin, then multiply/divide/power, then add/subtract. After each step it puts the result back with input.Replace(match.Value, formatted). Replace changes every occurrence of that text, not just the match. In "2*3+12*3" the first match "2*3" is also the tail of "12*3", so that term gets corrupted. In "sin(0.5)+asin(0.5)" the text "sin(0.5)" sits inside "asin(0.5)", which then becomes "a" followed by a number. The fix is to use the match's own Index and Length: Remove that span, then Insert the formatted value at the same index. I'll apply this in all three loops (function, multiply/divide, add/subtract), since each has the same flaw. Escaping or anchoring the regex instead would still leave Replace hitting every copy of the text.

Tests should cover both overlap cases, next to the existing "((100*8)/2)" and sqrt checks, which must keep passing. I'll also add a test for the empty case. SaveAllToProfile with Json "[]" should give an empty ACLRule element. For "zh-cn", the profile name should fall back to "ACL Rule" and the description should be empty. GetProfileIsDifferent should be false. Whether ProfileAccess already behaves this way still needs a look.